The text-insertion helper makes redundant copies and casts. It filters line sequences that are already strings through an extra cast and converts the list to an array just to join it. This adds noise and allocations. The output should stay exactly the same with cleaner, leaner code.

Right now the helper turns `Source` and `TextToInsert` into lists by calling `GetLinesFromText(...).OfType<string>().ToList()`. It pads `SourceList` with empty lines up to `Line`, inserts `TextList` at `Line`, and returns `string.Join(Environment.NewLine, SourceList.ToArray())`. The result is assigned to `List<string>`, so the lines are probably already strings. If so, `OfType<string>()` does nothing useful. The one thing it could still do is drop null entries. I need to confirm that `GetLinesFromText` yields strings and never nulls. `string.Join` has an overload that takes `IEnumerable<string>`, so the `ToArray()` copy is waste too.

I keep the `ToList()` calls because the lists get changed afterwards by the padding loop and by `InsertRange`. I drop the extra cast and the array copy. Output should not change. A test should cover insertion at a line past the end, at zero and in the middle, and check the joined text. I'm tidying the same pattern elsewhere: a needless `ToList()` before a foreach, an `AddRange` argument, and a pointless interpolated empty string.